In the weapon editor's FX tab, clicking the browse button next to the hit effect field does not work. The prefab picker behind it is unfinished, so it fails instead of listing anything. I want it to open a scrollable list of the loaded particle and visual effects, one readable button per effect. It should leave out weapons and skill objects, narrow the list as I type in the search box (case does not matter), and put the chosen effect's name into the hit effect input. Without this, hit effects can only be set by typing exact names by hand.

Every helper the prefab picker depends on currently throws NotImplementedException("Effects, projectiles and battle"). That covers AddFieldButton, FitButtonTextSize, BuildPrefabPickerPaths, FindChildRecursive, ScanPrefabPickerRoot, MatchesPrefabPickerQuery, BuildStableTransformPath and ShouldRestorePickerPrefab. The first call from the browse button therefore ends the build. The picker title and the incremental build loop already exist, so I only need to fill these pieces in. Their signatures stay as they are.

The scan is the core of it. ScanPrefabPickerRoot walks every transform under a root, including inactive ones, and decides per object whether it belongs. In explosion mode a skill prefab counts. An object with an "Explosion" component also counts, but only when the root is meant for explosions. Otherwise the object must not be a skill and must pass HasVisualEffect. A candidate also has to match the query. It is added only if its stable path is new to the shared seen set, so the same object reached from two roots appears once. I cap the candidates at 1000 and yield every 50 transforms, because a large VFX bundle would otherwise stall a frame. For the stable path I reuse GetModelPartHierarchyPath instead of writing a second path builder. FindChildRecursive resolves a backslash path: it first finds a parentless loaded object with the first name, then steps down one child name at a time. A blank path gives null.

The roots come from BuildPrefabPickerPaths. It returns the bundle's _OptimizedVFX folder and then its Prefab folder under CSGO_VFX_-_ULTIMATE_BUNDLE_1.5.2. Both modes get the same folders, and the scan's filter does the mode split. ShouldRestorePickerPrefab returns false, because nothing currently records a picker state to restore.

Row layout is the part where I have a choice. Each row could be positioned from parent.childCount. However, rows from the previous build are probably destroyed only at the end of the frame, which would push new rows down. I keep an explicit prefabPickerRowCount instead. Rows stack 32 units apart from a 4-unit top margin, and the content height grows to match. The counter has to restart for every build. Since each build scans before adding its first row, I reset it at the start of ScanPrefabPickerRoot and document that in AddFieldButton. That ties the two together, so if the scan is ever skipped, the reset moves with it. FitButtonTextSize keeps 14 until the label exceeds the character budget, then scales down proportionally with a floor of 8. A null or empty label counts as length 0. AddFieldButton names each row "PrefabChoice_" plus the label, which the UI tests use to find rows, and it ignores a null parent.

MatchesPrefabPickerQuery treats a blank query as matching everything. Otherwise it trims the query and does a case-insensitive substring check, so typing "SPARK" finds HitSparks. The catalog-based listing elsewhere has to match this. It should skip anything carrying a WeaponItem and require HasVisualEffect in non-explosion mode, or weapons would leak into the effects list. TryParseHexColor also needs tightening, because invalid text currently parses as white and returns true. That would switch the tint on for garbage input in the same tab.

Tests should open the FX tab and click browse. They should assert the "PARTICLES / VISUAL EFFECTS" title, that each sample effect has a PrefabChoice row, and that nothing named Weapon_ or the skill prefab appears. Searching SPARK should keep HitSparks and drop SmokeTrail, and clicking the row should write HitSparks into ReplacementEffectInput. Separate cases should cover a bad hex leaving the tint off and an unknown effect name logging a catalog warning.